The in-game scripts look up components they already hold. InGameCat calls GetComponent<InGameState>() on its game-state reference each time it hits a block to stop the game. The same happens in InGameState for scrollManager. The references should be typed to the component so the code is simpler and skips runtime lookups.

When the cat collides, either on the first block or in the later branch, InGameCat plays the surprise animation and the death sound. It then sets eGameState to E_GAME_STOP by calling GetComponent<InGameState>() on its gameState field. That field is probably declared as a GameObject or some other generic type, so each stop does a component lookup. InGameState does the same when it zeroes scrollManager.scrollSpeed. I want these fields typed as the component itself, so the code writes eGameState and scrollSpeed directly.

Changing the declaration is the key step. The field declarations in both files need a look, because they have to become InGameState and scrollManager. Any inspector assignments or Find-based initialisation also have to still produce a component and not a GameObject. Otherwise the reference ends up null, and the cat would no longer stop the game. I could cache the component in Start instead, but typing the field is simpler. A play test should confirm that both collision branches still set E_GAME_STOP and that scrolling still halts when the game stops or is over.